Two problems with UDP receiving. First, the profile's memory-recycle settings (how many packets to keep and their memory size) only affect TCP. Every arriving datagram is a fresh allocation that is freed once read or dropped. UDP should reuse packets the way TCP already does.

Second, on a server, when a client leaves and another client is later given the same ID, the new client's UDP store still reports the datagrams queued for the old one. A client given a freed ID should start with an empty UDP store.

Receiving into a packet should also leave that packet's memory size as it was.

Right now `NewUdpMode` allocates a 28-byte `NetModeUdp`. Each datagram the receive path accepts gets its own `calloc` of a 148-byte `Packet`. `DeleteQueued` then releases its data and deletes it, whether it was rejected, replaced in mode 4, flushed, or handed to the user. The TCP side already keeps a `Stack` of pre-made packets in a slot, sized from profile offsets 96 and 100. I want UDP to use the same mechanism, driven by the profile's UDP values at 104 (count) and 108 (memory size). The mode grows to 36 bytes: +28 holds the stack's slot and +32 holds the recycle count.

Rather than copy the TCP code, I'll lift it into helpers that take a slot pointer: fill, take one for received data, recycle one, and free all. The TCP mode then calls the same helpers with its slot at +68.

One difference matters. TCP pops and pushes on a single path. On UDP, the receive loop takes packets while a user thread calling `RecvUDP` gives them back. So the take and recycle helpers lock on the stack itself. `RecyclePacket` pushes only while the stack holds fewer than the count and deletes otherwise, so the pool never grows past the profile's number.

`DeleteQueued` now needs the mode, so every caller passes it. In the user receive path, the datagram used to be given to the caller's packet with `AssignPacket` and then deleted. I'll copy the data with `SetPacketData` and the 16 source bytes at +16 instead, then recycle the queued packet. That way the user's packet probably keeps its own memory rather than taking on the datagram's, and the datagram's buffer stays in the pool.

Reuse brings stale state with it. A recycled packet still has its old +44 link, so the append path must clear it before linking the packet to the queue's tail. Teardown is the other case. Flushing records during free would otherwise push packets back into a pool that is about to go away. Setting the count at +32 to zero first makes every flushed packet get deleted. After that I free the pre-made packets and the slot.

For the stale-ID problem: a record belongs to the `NetServerClient*` stored at +64. The record lookup resets the record only when a different client reaches it through that lookup, so anything that reads the record directly still sees the old queue. I'll move the reset body into `ResetRecord(mode, record, client)`. `ClientLeft` calls it with null under the holder's lock when the UDP flag is set, before the ID is handed out again. The lazy check in the lookup stays as a second guard. The file header comments need the new layout and the reset rule.

Tests should pin down both sides. A server in mode 3 receives two datagrams from client 1, and client 1 disconnects. After `ClientLeft` returns 1, a new connection gets ID 1. The store amount for 1 must be 0 and `RecvUDP` must return nothing. The existing receive test should also assert that the caller's packet still reports a memory size of 64 after a receive, so handing over the data doesn't swap out its buffer.